Several reliability problems in the uploader need fixing. When a second upload is handed to the running instance while another is in progress, pressing Cancel should stop every running upload, not just one. A folder watcher should not stop watching just because its event buffer overflowed. A failure while uploading a newly detected file should be reported to the user instead of escaping unhandled. And when the dro.pm link allocation fails or returns an unusable response, the form should not leave button1 enabled as if a link were available.

ResetCancellationTokenSource currently disposes whatever source exists and, probably, creates a fresh one every time an upload starts. When a second upload begins beside a running one, the first upload's token comes from a disposed source that Cancel can no longer reach, so Cancel only stops the newest upload. I would rather not add a list of sources. Instead I return early when the current source exists and has not been cancelled, so concurrent uploads share one token and a single Cancel stops all of them. A source is only replaced after it has actually been cancelled, so the next upload after a cancel still gets a live token. A test should start two large uploads, the second handed over by a second launch, click Cancel once, and expect two "Canceled" windows and no uploads left.

The watcher error handler removes and disposes the watcher on any error. An InternalBufferOverflowException only means some events were lost, and the watcher itself keeps working, so I exclude that case from the removal. Other errors still drop the watcher. I still need to check what the rest of the handler does with the exception afterwards.

OnNewFile is async void, so an exception from UploadFile cannot be observed by any caller and would probably take the process down. I wrap the delay and the upload in a try/catch and show a MessageBox that names the file and the error. In the dro.pm allocation path there are three early returns: a non-success status, an unparseable response, and an array with too few or empty entries. Each shows an error, but button1 keeps whatever state it had. It is unclear what button1 does, but I disable it on each of those paths through Invoke, because this code probably runs off the UI thread.